The client HTS dashboard has no UI-level test coverage. We need tests that start from a registered index client with a related family member and partner, and that exercise the dashboard's tabs, encounter forms, relationship lists and summary. When a step fails, the failure should also say which device errors occurred, not just that there were some.

The test helper drives a simulated device. Do sends input and asserts that Device.Errors is empty. When that fails, xUnit's Assert.Empty reports only that the collection was not empty, which makes broken UI flows slow to diagnose. I'll replace it with Assert.True on Errors.Count == 0 and pass the errors joined by newlines as the message, so a failure prints every error. That keeps the check the same but makes the failure readable.

The new dashboard tests all need the same setup, so I'll keep it in the helper. Relate goes from a client dashboard into Relationships, picks a type index, searches, and takes the first match. IndexClient signs in, opens Registry, and registers Ann Kid, then goes back. It registers Bob Mate with the extra argument 0, then goes back, then registers Jane Doe. While on Jane's dashboard it relates Ann with type 0 and Bob with type 3, then taps Hts. The type indices 0 and 3 presumably map to a child and a spouse in the relationship list, and I still need to check them against the picker's order. The tests should pin down that the two people land on separate tabs: Ann under family members and Bob under partners.